Requesting records updated since a date by putting the date in the route, such as "api/cleancore-items/updated-since/2020-01-01T00:00:00Z", doesn't work. The route value never becomes a DateTimeOffset, and Guid values fail the same way. Route, query and header parameters of these types should bind so the endpoint returns the changed records.

Today the parameter binding in the Lite server extensions turns route, query and header text into the target type with Convert.ChangeType, after unwrapping Nullable. That handles IConvertible targets like int. Its own comment notes that Guid throws InvalidCastException, and DateTimeOffset is not IConvertible either. So the date in the updated-since route probably fails at binding: the exception is rewrapped as ArgumentException and ExecuteAction answers 400. I'll use TypeDescriptor.GetConverter(type).ConvertFromString instead. It still covers the int and int? cases, and it also parses Guid and DateTimeOffset. Text it cannot convert still throws, so the existing ArgumentException mapping keeps working.

The three call sites for route, query and header need the same change, and the comments should describe the new behaviour. The test should post an item, then GET updated-since with an ISO UTC date before the item existed. It should check for a 200 and that the EntityUpdatedSinceDateDto's Updated contains the new item's Id.